The ledger's lock/unlock test still builds its own copy of the module's setup. It makes a root work item, registers the tab and modal workspaces, points the static work-item hooks at that root and starts the module controller. It also sets up the shell's global timer itself, fires the topic by hand and reads the save button through raw reflection. This duplicates what the shared module fixture already does, and it can fight with that fixture over static state. The test should use the shared fixture and its helpers so it opens the screen the same way the other job tests do.

Right now BookEditingJobTests declares a nested Topics class as its class fixture. Its constructor creates a fresh WorkItem and assigns it to ViewHelper.WorkItem, CommandManagement.WorkItem and ActionItem.WorkItem. It adds two RecordingWorkspaces as "TabWorkspace" and "ModalWindows" and creates a ControlledWorkItem of the module controller. Its summary says it joins the topics the way ModuleFixture does. The test then sets SystemConfig.GlobalTimer if it is null, fires "Acc.LockUnLock" on Root.EventTopics with an empty string argument at global scope, and takes Tabs.Shown.Last() as the view. It fetches button_luu from CommandBar with GetField and BindingFlags.

The problem is duplication that can drift. Each test class that builds its own root overwrites the static work-item hooks, so whichever fixture ran last owns them. Taking the last shown tab can also pick up a view left by something else. The sibling test classes (cash list-and-print, IMEI price save, voucher/chart jobs) are moving to ModuleFixture for the same reason. The voucher tests also drop their own subclass that set the timer, so the global timer is probably now the shared fixture's job. I need to confirm that before I delete the timer line here.

I will make the class take IClassFixture<ModuleFixture> and open the view through the fixture's Fire with the topic and the screen title "Khóa sổ, mở sorry" — more precisely "Khóa sổ, mở sổ kế toán" — the same call shape the sales tests use with their titles. I will replace the hand-written reflection with Shell.Field<ToolStripButton>(bar, "button_luu"), which the IMEI test already uses. With the timer, topic firing and workspace lookup gone from this file, the CompositeUI and EventBroker usings can go too. I am not keeping a local subclass, because a second root per class is exactly the conflict I want to remove.

One thing to watch: the cash tests swap in a ReportWorkspace as "ModalWindows" and now put the fixture's Modal back afterwards. If ModuleFixture instances are shared or the workspace leaks, the lock-table test must not see a stale modal. The test itself should still pin down what it did before. The opened view is a View_KhoaSoMoSo, and save starts disabled after ShowButton when the user's command allows access, view and edit.